AcceptInvitation and DenyInvitation take an invitation id but ignore it and act on whichever invitation was stored last. If the UI passes a different invitation, or nothing has been stored yet, the wrong invitation is handled or the call fails. Both calls should act on the invitation whose id the caller passes.

Today both AcceptInvitation and DenyInvitation read mIncomingInvitation.InvitationId and pass that to PlayGamesPlatform.Instance.RealTime, and the invitationId parameter goes unused. OnInvitationReceived stores only a non-auto-accepted invitation, and each new one replaces the last. So only the latest can be accepted or declined. If a caller holds an older id, the latest one gets accepted or declined instead. If mIncomingInvitation is still null, the call probably throws a null reference.

The fix is to forward invitationId directly to AcceptInvitation and DeclineInvitation. I'm not going to null-check mIncomingInvitation and keep using it, because the caller already supplies the id. I'll also update the summaries so they no longer say that only the latest invitation can be acted on. OnInvitationReceived still stores invitations the same way, so whatever else reads mIncomingInvitation may need a look. A test should check that accepting or declining forwards exactly the id the caller passes, including when it differs from the stored invitation or nothing is stored.